Loading screens have no audio of their own. When a download or loading screen is up, no music loops behind it. When loading finishes, no cue tells the player it is done. We want the menus' ambient music to loop during loading screens and a distinct UI sound when loading completes. Other code also needs a way to ask whether a loading-screen loop is currently playing, and which one.

At present the audio manager gives `UIController` access to `UIAudioController` events such as `AlarmTerminalMissionDescription` and `ExitUiHUD`. It offers `StopAll`, but it keeps no record of what background loop is running, so callers cannot know whether loading-screen music is already on. I'll add a method that plays `GameID.NpMusicAnimusAmbient` and stores a name, "Menu", in a private field. A bool query reports whether that field is non-null, and a getter returns the name. I store a name rather than a plain flag so that later loading-screen loops can be told apart. I'll also add a `ui_download_screen_loaded` event to `UIAudioController`, so the download screen can post it through `UIController` like the other UI sounds.

One edge case remains. Nothing I'm adding clears the field, so after `StopAll` or a different track the query still reports the loop as playing. `StopAll` probably needs to reset the field, which I still need to check. A test should confirm that the query is false before the menu music starts, that it is true afterwards, and that the getter then returns "Menu".